When tenant ledger balances are recomputed for a database other than the currently open one, such as the new one built by the 2007 import, the charges come from the wrong database. Balances must use that database's own charges. Sort strings should also match the schema's column casing.

Right now the routine fetches the tenant row through TenantR from the database at dbPath. UpdateTenantLedgerBalance, however, always opens gBRIDEVIKDatabase to read OTherAccts and the charges. During the 2007 import those are two different files, so the tenant's balance is computed from another database's data. I'll give UpdateTenantLedgerBalance an optional dbPath that defaults to an empty string, falls back to gBRIDEVIKDatabase, and is passed through from this call site. Every other caller then keeps its current behaviour without edits. I still need to check that no other caller works against a non-global database.

TchargeBS.Sort names "Post_date", while the column is probably "Post_Date". I'm matching the casing here and in the other sort strings, because sort column lookup may be case-sensitive under the test runtime. A test should rebalance a tenant in a separate database and assert that the balance reflects that database's charges.